The camera capture source leaks the device when it fails to open, leaving a dead capture object behind. When stopping, it gives the capture loop only one second to finish before the device is released, so the loop can still be reading from a released camera. Both cases need fixing so camera restarts stay reliable.

In the start path, when `_capture.IsOpened()` returns false, the code raises `OnVideoSourceError` and throws `InvalidOperationException`. It leaves `_capture` holding an unopened object that is never disposed. A later start, or the stop path, would then find a non-null `_capture` that is not usable. I'll dispose it and set `_capture` to null before throwing. That way a failed open holds no device handle, and any null checks elsewhere treat the source as not started. Those null checks still need a look.

In stop, the code cancels `_cts` and then calls `_captureTask?.Wait(1000)`. The comment next to it admits that the device is released underneath the loop if the loop runs longer than that. I'll wait with no timeout instead, since the loop is expected to notice the cancellation. The cost is that stop can hang if the loop ever ignores the token, so I should check that every blocking read in the loop respects cancellation. The existing `AggregateException` catch still covers a faulted or cancelled task. A test should check that a failed open leaves `_capture` null and that stop returns only after the loop has ended.